The CDF-to-CSV conversion writes wrong output in a few cases. If the last item in the file is a single value, it comes out under an AXIS_PTS line instead of a VALUE line with its number. A VALUE element whose text has leading or trailing whitespace, such as newlines around the number, is not recognised as a single value. When hex output is on, whole numbers above the Int32 range do not come out as the expected 32-bit hex. If the conversion fails partway, the output and input files are left open. Single values should convert the same wherever they appear, and a failure should not leave files held open.

The parse loop splits each VALUE text on runs of whitespace with `sp.Split` and adds every piece to `axis_pts_list`. The branch tests use the count of that list. Text like "\n 2.5 \n" splits into an empty piece, "2.5", and another empty piece, so the count is wrong and a plain value is treated like a multi-value entry. Trimming the text before splitting stops the empty pieces. That is simpler than filtering empty strings out in each branch. Whitespace between numbers still splits as it does now.

After the loop, the last item is written separately. When the list holds exactly one entry, that code writes the literal "AXIS_PTS", which is wrong for a scalar like "Last". It should write "VALUE;" plus the value, with '.' replaced by ',' and passed through `ConvertString`, which matches how a single value is formatted elsewhere. Then the list should be cleared. The code that follows probably writes whatever is left in the list, so clearing it keeps the value from being written a second time.

In `ConvertString`, `(int)dValue` is not reliable for doubles above Int32.MaxValue. Going through `(uint)(long)dValue` formats values up to UInt32 max correctly. Negative whole numbers come out as their 32-bit two's-complement hex. The same cast is used in the other converters, so the outputs agree.

For cleanup, `reader` and `wfs` are currently locals inside the try, so the catch block cannot reach them. I'll declare both before the try, set them to null, and close whichever is non-null in the catch before the message box. The StreamWriter then flushes what has been written so far and releases the file. The catch stays simple because the happy path already closes them.

Tests should cover a VALUE with surrounding newlines producing ";Val2\nVALUE;2,5;\n", and output ending with ";Last\nVALUE;7;\n". The existing axis and curve expectations must stay unchanged.